When an Informatica Update Strategy feeds a target whose key column has a different name from the upstream port, the generated dbt delete pre-hook breaks. It selects the key by its target name (for example CUST_NAME) from the referenced intermediate model, but that model only has the upstream name (NAME). The hook then fails at run time, or it matches the wrong rows. The optimized Update Strategy target paths should select each key column by the name the incoming model uses, the same way the model's own SELECT already aliases it (NAME AS CUST_NAME).

In the optimized Update Strategy target translator, both code paths that build the delete hook currently join the unique key into one string, `uniqueKeyList`. That one string is used twice: once on the target side in `WHERE (...) IN` and once in the inner `SELECT ... FROM ref(updateStrategyModelRef)`. Both code paths have the same two variants, one with no filter expression and one with `WHERE {expressionString}`. The outer reference against `{{ this }}` is correct, because the target does carry the key columns under their target names. The inner SELECT reads the upstream model, though, and that model keeps the port names from the mapping. When a target field is fed by a port with a different name, the inner SELECT asks for a column that does not exist there.

The fix is to split the two lists. `uniqueKeyList` stays as the target-side column list. I add a second list, `sourceKeyList`, for the inner SELECT. To build it I map each key through `EtlSourceDataCteBuilder.ResolveSourceColumnName`, passing in the incoming entity from `ctx.GetIncomingEntity(transformation)`. That is probably the same resolution the model body uses for its `AS` aliasing, so the hook and the model agree on names. I considered rewriting `ExtractUniqueKey` to return source names. I rejected that, because the target-side WHERE and the dbt `unique_key` config both need target names.

I put the mapping in one small private static helper, `SourceKeyList`, and call it from both code paths. Inlining the mapping twice would let the copies drift apart. The non-optimized Update Strategy target translator has the same bug in its control-column delete pre-hook, and it needs the same treatment there.

There are edge cases. If a key name has no matching entry in `transformation.Columns`, the helper falls back to the raw key, which keeps today's behaviour. Composite keys keep their order, because the mapping is positional, so the tuple comparison still lines up. When the port name and the target name are the same, the output does not change.

A test should run a whole mapping: Source → Source Qualifier → Update Strategy → target, where the port NAME feeds the target key CUST_NAME. It should assert that the mart contains `WHERE (CUST_NAME) IN (` followed by `SELECT NAME` from `ref('int_UPD_CUST')`. It should also assert that `SELECT CUST_NAME` no longer appears.